Several plane and crash level scripts report outcomes wrongly or more than once. The trigger-based airplane controller treats touching the ground as success, so a plane that merely lands anywhere wins the level. Obstacles or destinations that stay in a plane's ray, repeated car crashes, and walker hits keep reopening the failed or success dialog after the player has closed it. A wall off to the side of a plane can also seem to trigger a blast. The wanted outcome: ground contact is ignored, only a Destination counts as success, and each level opens its result dialog at most once.

Right now AireplaneController.OnTriggerEnter sends every non-obstacle contact into its else branch and calls Dia_Success. Its own summary says that anything tagged Ground or Destination counts as success, so touching the ground alone passes the level. I want the plain else to become a check for the Destination tag. Then Ground falls through and does nothing, and any other tag still fails and spawns blastparticles. I'm keeping that failure branch as it is and only narrowing success, because that is the smallest change that matches what the level means.

The repeated dialogs are a separate problem. The ray-based AeroplaneFunctions, and probably the car and truck scripts too, seem to fire the result every time their condition holds. If a destination or obstacle stays in the ray, or more crashes come in, the dialog comes back after the player closes it. I could guard each call site, but that spreads the same flag across several scripts. I'd rather make each script decide its outcome once and then stop. Whether that guard sits in each script or in GameDialogs still needs a look in the other files. The tests only pin down the behaviour: once a dialog is deactivated, further stepping must leave both Level.Success and Level.Failure false.

There are some edge cases. For the truck, lives keep dropping with each crash after a walker has already failed the level, and the failure must still show only once. For the ray check, a tower at x -12 beside a plane flying toward a destination at z 5 must not produce a blast(Clone). I still need to confirm how wide the ray or overlap check actually is. In the bird test, destroying the blast and stepping again must not bring it back, so the explosion must not be instantiated every frame either.

For the tests, I'm adding a helper called ClosedDialogStaysClosed. It deactivates the named dialog, steps 1.2 seconds, and asserts neither result fires. I'll call it after the failure cases and after the success case; the success case first adds a bird into the ray. The ray-success test gets renamed to say that a wall stands at the side, and it asserts there is no blast. The AireplaneController theory grows to three rows. Tree gives failure with particles. Destination gives success with no particles. Ground gives neither result and no particles. The expected failure and particles become an explicit failure column instead of the old !success.

In the crash tests, a matching FailedDialogStaysClosed steps 4.2 seconds after the dialog is closed and asserts no failure. The walker test collides the car with the walker again before the 4-second step. The truck test collides the truck with a Wall four more times (crashes 2 to 5) before that step, and its name becomes TruckLosesALifeAndFailsOnAWalkerOnceThoughFiveCrashesFollow. One more vehicle test checks that holding "Jump" keeps the car's z position fixed over half a second; that behaviour probably lives in a vehicle script I still need to look at.